When the first note in the filtered list has an empty series name, it does not appear in the notes list. Every note, including ones without a series, must show up, grouped as it is for notes with a series, so nothing silently drops out of view.

The grouping loop starts `currentSeries` as `string.Empty` and only creates a new `SeriesGroup` when `summary.SeriesName` differs from it. If the first summary's series name is also empty, that check never fires. No group is added to `seriesList`, and the leading items probably land in the initial `currentGroup`, which never reaches the adapter. Later items with an empty name can still trigger a new group, but only after a different series comes between them.

I could seed `currentSeries` with null instead. But that just moves the problem to a null `SeriesName`, and it depends on a sentinel value. Always starting a group when `seriesList.Count == 0` is explicit and independent of the data. An empty input still yields an empty list, and A, A, B, A still gives three groups.

Tests should cover:
- a list that starts with an empty series name produces one group holding those items;
- adjacency-based grouping is unchanged;
- empty input gives an empty result.